The selection-validation code in the SmartSearch contextual action is hard to read. It has a misspelled helper, ValidteEntities, and pattern variables named ctx1, ctx2 and ctx3 that say nothing about which context they hold. It also has a parameter and a local in PascalCase (SelectedEntities, Ok) and a local called comId that looks like a typo for a camera id. I want the names cleaned up so the code reads clearly and follows normal C# conventions. Behaviour must stay exactly the same: which selections are accepted, and which camera id is reported.

The method starts by setting camId to Guid.Empty and taking a local copy of _camIds. It then checks the context against three types. EntityBrowserContextualActionContext and MapContextualActionContext both hand their SelectedEntities to a private helper, along with a source label, "browser" or "map". TileContextualActionContext is accepted when its current content is an EntityContent whose EntityId is in the set. The helper is spelled ValidteEntities. It walks each selected id, resolves it through Workspace.Sdk.GetEntity and calls ValidateEntity on it. It returns false on the first failure and true only if at least one entity passed. ValidateEntity, for a VideoUnit, picks the first camera found in the set and treats Guid.Empty as "none found".

Nothing here is functionally wrong. The problem is readability. The misspelling makes the helper hard to search for. The numbered ctx names force the reader to look back at the type test. SelectedEntities as a parameter reads like a property, and Ok looks like a type. comId is probably meant to be a camera id, but the name hides that. I'm choosing browserContext, mapContext and tileContext, fixing the spelling to ValidateEntities, and using camelCase for selectedEntities and ok. I'm also renaming comId to unitCamId rather than just camId, because camId is already the out parameter and reusing the name for a local would not compile.

The helper is private, and both call sites are in this method, so renaming it only touches those two calls. I should still search the file for any other reference to ValidteEntities before relying on that. The pattern variables are scoped within this method, so renaming them cannot collide with anything outside it.

This is a pure rename, so every edge case should behave as it does now. An empty selection still returns false. With several entities, camId still ends up as the last one's camera, which matches the doc comment. A tile context with null State or Content is still rejected. Any test should pin exactly those outcomes: empty selection rejected, one bad entity rejecting the whole selection, a VideoUnit resolving to its first in-set camera, and a tile accepted only when its entity id is in the set.